When a completion list item that is itself a keyword is committed, it gets the reserved-word '&' escape, so choosing a keyword such as "begin" inserts "&begin". Keyword items should be inserted exactly as written, while real names that clash with reserved words are still escaped.

Today the commit path escapes the committed text with '&' whenever the item's kind (the field ع) is not ჲ.Namespace and commitString appears in the reserved-word table ᆽ, unless it follows a dot or is "constructor" after "inherited". That check only asks whether the text is a reserved word. It never asks whether the item is a name at all. A keyword item's text is, by definition, in that table, so picking a keyword from the list gets escaped everywhere except after a dot or as "constructor" after "inherited". The escape exists for identifiers that collide with keywords. A keyword item is the word itself, not a name, and should never be escaped.

The narrowest fix is to exclude ჲ.Keyword from the condition the same way Namespace is already excluded. I prefer this to filtering keywords out of ᆽ, which would break escaping for real names that collide. With that exclusion, keyword items also skip whatever else that branch does, such as the dot and "inherited constructor" handling. That seems right, but I need to check that nothing later depends on that branch for keyword items.

Tests should pin down three things. Committing a keyword item inserts the bare word. A variable or type named like a keyword still gets '&'. The existing exemptions after a dot and for "constructor" after "inherited" behave as before.